On postback, the tab control forgets the tab the user picked in the browser. It comes back with the index saved in ViewState from the previous request, such as one set on first load. The posted choice should win, so the page shows the tab the user actually clicked.

Right now the control reads the hidden field named ClientID + "hidden" during Init and sets TabSelectedIndex when the value parses to something >= 0. ViewState loads after Init, though. If the page set TabSelectedIndex on first load, for example to 1 inside a !IsPostBack block, that saved value gets restored over the posted one. The comment even claims the read happens "before ViewState loads", as if that were enough, and it is not.

I'll override LoadViewState. It calls base first and then reads the same form field again under the same rule: it must parse and be >= 0. I'm keeping the Init read so TabSelectedIndex is still set early when ViewState holds no index of its own. The comment gets updated to say so. An empty or non-numeric field leaves the ViewState value alone.

The test should set tab 1 on first load, post tabhidden=2, and expect tabContent2 to render. That needs a PostBack helper in the test host.